The TOC import/export page misbehaves on several real-world files. A row whose type column is empty makes the whole import crash instead of being skipped. Single-day vacations entered with times are not computed as partial days. Employees or codes whose number happens to appear inside another entry get matched to the wrong one. Reference months fail to match when casing differs. The preview grid misbehaves because the data has no "id" column. When building the export file fails, the user gets no feedback at all. Uploaded files should be saved as .xlsx. All of these should just work.

The upload handler saves the file under whatever name the browser sends. The reader that walks the worksheet calls worksheet.Cells[row, 2].Value.ToString() on every row while column 1 is non-null. That call throws a NullReferenceException as soon as a row has a value in column 1 but an empty column 2. I'll use Convert.ToString instead, which turns null into an empty string. The typeCode comparison against "h" and "d" then just fails, and the row is skipped rather than aborting the read.

The grid is bound to dtTOConline with KeyFieldName set to "id". The DataTable the import builds probably has no such column, so DevExpress complains at bind time. Clearing the key field lets it bind the table as-is. I should check that nothing on the page relies on row keys, such as selection or editing.

For the hours calculation, the branch for a partial single-day absence compares startVacationsDate == endVacationsDate. That compares full DateTime values, so it is only true when start and end times are identical. In that case the hours worked out from ts1 and ts2 would be zero anyway. The real intent is "same calendar day with a start hour set", so I'll compare the .Date parts and keep the Hour > 0 check. Multi-day ranges still go to the other path.

When the export file is built, each row is matched against lookup lists whose entries look like "number - name". Matching with Contains("{0} -") means employee 12 also matches "112 - ..." or any entry with "12 -" inside it, and Find returns whichever comes first. StartsWith anchors the match to the leading number, which is the format the strings are built with, so I'll apply it to both employeesList and codesList.

The year lookups stay as Contains. They match on the bare year, and prefix matching is not obviously right there without knowing how the list is laid out. The month lookup already lowercases the candidate before comparing with Utils.GetMonthFromInt. The reference-month lookup does not, which is why capitalized month names never match. I'll make monthRFound lowercase the same way. I am assuming GetMonthFromInt returns lowercase names, since the existing month lookup depends on that.

The upload always saves with an .xlsx extension, taking the original base name. The reader opens it as an Excel package, so a file uploaded as .xls or with odd casing still lands where the reader expects it. Finally, the export catch block only logs, so the user sees nothing when it fails. I'll also show an alert there with Resources.Localization.Resx.ErrorCreatingFile, which I need to confirm exists in the resx.

Tests should cover these cases. A worksheet with a blank type cell should import its other rows. A same-day vacation from 09:00 to 13:00 should yield partial hours. Employee "12" should not resolve to "112 - X". A monthRef should match a capitalized month entry.